The payment report's captions refer to payment kinds that do not match the kinds a payment can actually have, so the report code does not build against the current payment model. Advances, advance refunds and payment refunds should each get their own row caption again.

Right now PaymentCaption switches on PaymentKind.Prepayment, PrepaymentRefund and WorkRefund, with everything else falling to "Оплаты нарядов". The accounting export, though, works with PaymentKind.Advance, AdvanceRefund, Refund and AdvanceOffset. So the names here are out of step with the enum. The file also has no import for the entities namespace, where PaymentKind probably lives. I map the captions onto the real members without changing the texts: Advance gets "Авансы клиентов", AdvanceRefund gets "Возвраты авансов", and Refund gets "Возвраты оплат". I also add the VelvoRix.Data.Entities using. I am not adding a compatibility alias in the enum, because the other services already use the new names.

One edge case needs a look. AdvanceOffset has no arm here, so it lands in the default "Оплаты нарядов". The accounting export leaves it out of cash payments. I still need to check whether the report query that feeds this method filters it out too. A test should pin each kind to its caption and confirm that an ordinary payment gets the default.